Several style setters build their transparent backgrounds and borders from raw packed colour integers such as 16777215u or 0x00FFFFFFu. Readers cannot tell these are transparent without decoding the ARGB bytes, and some setters carry comments that exist only to explain the number. The brushes should say "transparent" directly, so the intent reads at a glance.

The CalendarDayButton style sets its Background to an ImmutableSolidColorBrush built from 16777215u. That is 0x00FFFFFF in ARGB: white with a zero alpha byte, so the brush is fully transparent. The same idiom appears in the expander ToggleButton, TreeViewItem, the MenuItem styles and the TabControl/TabItem styles, sometimes as a decimal and sometimes as hex. I want to replace the raw number with Colors.Transparent everywhere, which means adding a using for Avalonia.Media where the files don't already qualify the name. Colors.Transparent is probably also zero alpha with white RGB, so rendering shouldn't change. Even if its RGB bytes differed, a zero-alpha brush paints nothing.

The brush stays non-null, so hit-testing behaviour is preserved. The existing comment here, which notes that the brush is fixed and does not follow a theme switch, is still accurate and stays. Comments elsewhere that only decode the hex value get reworded.

A test can check that each of these setters yields a SolidColorBrush whose colour has alpha 0.